The termoidraulico user controls decide which tabs to enable by comparing intervention IDs against bare numbers such as 11 to 18. Nobody can tell which work type each number means, and the checks can drift if the IDs change. The checks should read by intervention name instead.

In this control, the flue tab tabCannFumariaCamino is enabled when datiGeneraliCanna.Interventi contains ID 13, 14 or 15. The ventilation tab tabAerazioneVentilazione is enabled for ID 11 or 12. Those literals say nothing about the work they stand for. The same numbers are repeated in the sibling controls that gate tabRiscaldamento (16), tabClimatizazzione (17), tabRefrigerazione (18) and the flue and ventilation tabs. I'll replace each literal with the matching member of Intervento.Enum, cast to int because Interventi holds entries whose ID is an integer.

The mapping has to stay exact. CaminoSingolo, CannaCollettiva and CannaCollettivaRamificata must correspond to 13 to 15. RealizzazioneApertureAerazione and RealizzazioneApertureVentilazione must correspond to 12 and 11. I still need to check the enum values to confirm this, because one wrong member silently changes which tabs open. The null guards and the enable/disable branches stay as they are, so behaviour should be identical. This includes the side effect, noted in the comments, where missing ventilation interventions empty the stored description on load.

A test should load general data containing each ID in turn and assert that the same tabs become enabled as before.